When I build an SLSMapInfo by adding modes to its SLSModeList and then copy it, the copy has no modes. It only works if the grid was set or Initialize was called first. A map holding modes should copy with those modes, whatever way the modes were put in.

CloneInfo calls this.Initialize() and then copies the three mode lists only if input.Initialized_ is true. The list getters create a list when it is first accessed, and they do not mark the value initialized. So a map whose only content is one ModeInfo added through SLSModeList still has Initialized_ false, and the copy made by the constructor through CloneInfo ends up with empty lists. One fix would be to have the getters set Initialized_. I'd rather leave the getters and their side effects as they are. Instead CloneInfo also counts a non-null SLSModeList_, BezelModeList_ or TransientModeList_ on the input as set up.

The edge case is a truly fresh input: no flag and no list created. It should still leave this value's lists unchanged. The struct summary and the CloneInfo doc need the extra condition. A test should build a map whose only content is one 3840-wide mode in SLSModeList, copy it through the constructor, and assert that the copy has exactly that one mode.